The method that builds the list-items response copies each DataService lookup into a throwaway local, named data1 through data9, before putting it into the returned object. That adds noise and makes it hard to see which list ends up in which field. The response should be built directly, with the same field names and values as today.

Right now the method calls nine DataService getters: getAllRos, getAllPMH, getAllCommonLabs, getAllHistoryLab, getAllCommonMed, getAllHistoryMed, getAlldisease, getAllvisitMed and getAllVisitLab. It stores each result in a numbered local and only then maps them onto rosList, pmhList and the rest inside listItems. The locals add nothing. Each is used exactly once, and the numbering hides the pairing. I'll put the calls straight into the anonymous object initializer. Member initializers in C# run in textual order, so the calls keep their current order. They also stay inside the try, so any exception still goes to the same handler.

Fields like visionMedlist fed by getAllvisitMed look misnamed, but renaming them would break whatever client reads this JSON, so I'm leaving them alone. The same kind of cleanup is going into other files: controller methods where a `new TestExtraEntities()` is created and then overwritten by getIdAndDate, DAL lookups that allocate an object and then replace it with a query result, and a controller local `p` that is assigned but never used. A test only needs to confirm that the response keeps the same shape and the same per-field values.